Creating a new project checks for an existing folder in the dialog's view model and then again, probably, where the project is actually created. The "folder already exists" rule should live in one place. The dialog should still show a clear error instead of opening anything.

Right now the create command takes ProjectFolderPreview. If a directory or a file already exists at that path, it sets ErrorMessage to "A folder named … already exists in the base folder" and returns. Otherwise it calls _main.Projects.Create inside a try that catches ProjectException, IOException and UnauthorizedAccessException. That makes the view model a second owner of the project store's rule. It is also a check-then-act: the folder can appear between the check and the create. I'd rather let Create refuse an existing target and let the catch already in place turn that into ErrorMessage. I still need to confirm that Create rejects both an existing directory and an existing file, and that it throws one of the caught types with a readable message. If it doesn't, that has to be added there.

The same thinking applies to Updater.InstallAndRestartAsync, which drops its IsInstalled guard. Whoever calls it, or the update manager, probably has to cover that case now, and that still needs a look. Tests should pin down three things. Create on an existing folder or file throws a ProjectException. The view model shows the error. ShowProject is not called.